The DetailedQuote control still imports and declares itself under the old ValdaVex namespaces, while the rest of the application is moving to the TickerChartLive namespaces. It needs to follow that rename so it compiles and resolves its services alongside the renamed code.

At the moment this file pulls in ValdaVex_Properties and the ValdaVex.Services namespaces for ApplicationProperties, AvailableColumns, DataStreaming, Highlight, Markets, Quotes, SymbolMigration and TextTranslation. It also declares ValdaVex.Views.Controls.DetailedQuote as its own namespace. Other files are switching the same namespaces to TickerChartLive and TickerChartLive_Properties. Once those services move, the old usings here point at namespaces that probably no longer exist, and the control stops building. I will swap each ValdaVex prefix for TickerChartLive, keep the list and its order as they are, and leave the FenvoVo and ObtaRia imports alone.

I am choosing a straight namespace rename over fully qualified names or aliases. That fits what the other files do, and the body of the class should not need changes. Before I finish, I need to check the body for any fully qualified ValdaVex references, and check other code that refers to this control by its old namespace, such as designer files or screens that host it. A clean build of the whole project is the main check. A test could also resolve the DetailedQuote type under its new namespace.